Creating a credit bill crashes whenever the latest bill number lookup yields nothing, because the code converts that empty value straight to an integer. The create path should instead stop cleanly and return an empty result, so callers get a failed create and not an unhandled exception.

When the incoming credit bill ID is empty, the method builds a new bill number. It passes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) directly into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber. If GetLatestValue returns null, Convert.ToInt32 gives 0, so the code quietly invents a number. If it returns an empty string, the conversion throws. Comments elsewhere say GetLatestValue returns "0" for an empty table. That suggests an empty or null result means the lookup failed, not that there are no bills yet, though I still need to check how it fails.

I'll read the value into a local first. If it is null or empty, the method returns "" and goes no further. I won't default it to 0, because that could hand out a duplicate or wrong number. The same construction is repeated in many other create methods, and every one needs the same guard. A test should mock an empty result and assert that the method returns "" and no row is inserted. It should also confirm that "0" still yields the increment, raised to the minimum where needed.